The local audio playback test only checks that about half a second of non-zero samples reaches the playback file. That passes even when the tone arrives in short bursts padded with silence. The test should prove that playback is continuous once the tone starts.

Right now the test in LocalAudioTests waits until ReadFloats returns at least 24,000 non-zero samples. It then checks the tone's peak amplitude and its rising pattern. Counting non-zero samples ignores where they sit in the file. A sink that wrote each tick's block and then padded with zeros would still pass. What I want to catch is the card pulling a period at a time, so each block plays right after the last one.

So I wait for a window measured from the first non-zero sample, found with Array.FindIndex. The wait ends once at least 144,000 samples follow it, which the description calls three seconds. I also have to guard the case where no tone exists yet, where the index comes back as -1. After the wait I slice from that index and assert that tone fills more than 40% of the slice. I use a loose fraction rather than an exact count because real silence gaps may still appear. The amplitude and rising checks stay as they are.